The video screen can break the game flow. Skipping when no video player exists throws an error. If the video finishes while the screen is still loading, before it is shown, the screen never removes itself and the game stalls behind it. Skipping should always work, and the screen should always leave once done.

The skip path calls player.Stop() and then OnVideoComplete(). If the player was never created, that call throws. OnVideoComplete sets up the next screen or the loading step inside a guarded block, and DisplayManager.RemoveScreen(this) currently sits at the end of that block. When completion runs from LoadContent, before the screen has been added, the remove probably does nothing. A later call then skips the block and never removes the screen, so it hangs around. I will make the stop call null-safe.

For OnVideoComplete, I will set checkLoaded = true at the end of the block, so the next screen is set up only once. I will move RemoveScreen after the block so it runs on every call. I keep the guard rather than rerunning the whole setup, which would add the menu or next level twice. I still need to check whether checkLoaded is also set elsewhere. I also need to confirm that RemoveScreen is harmless for a screen that is not in the list, since it may now be called more than once.

Tests should cover three cases. Skipping with a null player must not throw. Completion during LoadContent, followed by adding the screen and calling OnVideoComplete again, must remove it. The next screen must be added exactly once.